Fog of war is not tracked per map level. When someone clears fog on one level and then switches to another, the fog state does not belong to that level. Each level should keep its own fog. A level seen for the first time should be fully fogged, and going back to a level should restore what was revealed there. The saved fog data should also be stored per level, so progress on one floor never leaks into another.

Right now the fog camera probably holds a single set of chunk data shared by every level, so changing the map level through MapOptions.SetMapLevel leaves whatever fog was last drawn. I want the FogOfWarCamera to keep one list of chunks per level, indexed by level number. It should also have a way to save the current level's chunks into that store and load another level's. Hooking into the level change, rather than wiping the fog on every switch, keeps revealed areas when the player returns. A level with no stored data has to start fully fogged, meaning every fog byte is 255. Both the Main and Player cameras carry fog and need to switch together. Whatever serializes the fog save data probably also needs to write and read the per-level lists. I still need to check that code.

The test should cover the round trip. It sets level 0, clears the fog with the SetFogOfWarOption button, and switches to level 1, where a point such as (30, -12) must be in partial fog on both cameras. After switching back to level 0, that point must be clear. Once the current level is stored, level 1's chunks should all be 255 and level 0's should contain a 0 somewhere. The test must reset the level to 0 in a finally block so other tests are unaffected.